Edge and edge-label mappers are still created through the unclear static helpers NAx and TAP on W3.VAY, here and in several other layout and routing classes. Creation should go through the public mapper factory in zaldaNia.Utils instead. Then callers read clearly, and the dependency on VAY can be dropped.

Right now ApplyLayout pulls NAx and TAP in through a `using static W3.VAY` import. It builds an edge-to-bool mapper to mark hidden self-loops. When the labeling stage is enabled and ci5() allows it, it also builds an EdgeLabel-to-bool mapper. The names say nothing about what they return. From their use, NAx<T> probably yields an edge-keyed mapper and TAP<K,V> a general keyed mapper. I'll swap them for Mappers.CreateEdgeMapper<bool>() and Mappers.CreateMapper<EdgeLabel, bool>(). Other files make the same swap, and the node variant MAe becomes CreateMapper<Node, int>. Once nothing in this file references VAY, the static import can go.

The main risk is a behavior difference. Default values for unmapped keys, and whether the mappers are identity-hashed, still need checking so that the new factory matches the old helpers. Every remaining VAY call site across the project also needs a look. A test should run the self-loop hiding and label-placement path and confirm that the layout output is unchanged.